In the driver's argument handling, the variable that holds the source file path is named `exe`. That reads as if it held the output executable, when it really holds the program file read from disk. It should be renamed so the default output name logic is not misread.

Right now `exe` is set to `src` once `File.ReadAllText(src)` succeeds. Later, when `compile` is set and no `outFile` was given, it is passed to `Path.ChangeExtension` to derive the .exe name, so demo.bsk gives demo.exe. The name suggests the executable itself, and it sits right next to `outFile`, which really is the executable. A reader could easily think the two overlap. I'm renaming it to `programFile`, which matches what it stores. It also fits the nearby rename of `par` to `strVar` in the interpreter, which is the same kind of clarity cleanup.

This is a rename only. The null default, the assignment after a successful read and the `(flags & 1) == 0` fallback all keep their behavior. I need to catch every use in this method so nothing still refers to `exe`. A test should confirm that compiling demo.bsk with no output option still produces demo.exe.